The quotes-trading algo order form no longer builds against the current trading data model. Its algo-type switch and its asset-class check still use names that the data enums no longer offer. The form should compile against the current enums and keep its behaviour. The pair algos should run the same validation as before, and only Future and CFD instruments should pass the symbol check.

Today the form's validation switches on three algo types: CapitalProtection, VolumePercentage and Arbitrage. Each branch checks that both the buy and the sell instrument boxes for that algo (tbCPIns*, tbVPIns*, tbAPIns*) are filled in. The symbol check then rejects any instrument whose AssetClass is neither Future nor CFD. The AlgoType enum in the data layer now exposes CPAIR and VPAIR as aliases of ConsiderationPair and VolumePair. The asset classes are now spelled out, for example FuturesSpread, FuturesDeltaOption and Stock, and other forms are moving to those spellings. So CFD probably becomes ContractForDifference, and the arbitrage pair probably becomes ABS_PAIR. I still need to confirm both in the enums. I keep this a pure rename in each case label and in the asset-class comparison. Changing the validation itself or the message text would go beyond fixing the build.

CPAIR and VPAIR are aliases, so a value stored under the long names still hits the same case. I need to check that ABS_PAIR maps to the value the old Arbitrage member had. If it doesn't, saved or incoming algo orders would fall through the switch. The comment about unknown symbols should stay accurate. A test should cover three things. Each pair algo with an empty buy or sell box should still stop with its error. A Future and a ContractForDifference instrument should pass the symbol check, and any other asset class should get the "can not be traded!" message.